When importing shell-and-tube exchangers, the nozzle service list the user picks from now separates auxiliary connections from liquid outlets and includes a tubesheet vent. The mapping into the design model does not know about these choices yet. A channel or shell auxiliary nozzle, a liquid outlet on either side, or a tubesheet vent may end up with the wrong service or on the wrong assembly. Each of these choices should land on the right part of the exchanger with a sensible generic service, so that imported nozzles are placed and labelled correctly.

Today the shell-and-tube branch reads the nozzle's service text into a ShellTubeNozzleService through GetEnumValue, passing heatExch.Messages.Design. It then runs a long if/else chain. Each branch sets nozzle.Service to one of the generic NozzleService values and adds the nozzle to shellTube.ChannelAssembly, shellTube.ShellAssembly, or one of the bundle tubesheets. Plain Channel and plain Shell map to General. ChannelOutlet and ShellOutlet map to Outlet. TubesheetDrain maps to Drain on Bundle.FrontTubesheet.

The service enum is changing alongside this mapping. Channel and Shell become ChannelAuxiliary and ShellAuxiliary, and ChannelLiquidOutlet, ShellLiquidOutlet and TubesheetVent are new members. Once the old Channel and Shell members are gone, the comparisons against them will not compile. The new members also need branches, or those nozzles go unhandled. I can't see the end of the chain from here, so I need to check what it does with an unmatched value: it may silently skip the nozzle or report an error through the design messages.

I am mapping the auxiliary members straight onto the existing General branches, since they mean the same thing under a clearer name. The generic NozzleService probably has no liquid-outlet value. So the liquid outlets go to Outlet on their own assembly, added as an extra condition on the existing outlet branches rather than as duplicate blocks. TubesheetVent mirrors TubesheetDrain: it gets its own branch setting NozzleService.Vent and goes onto Bundle.FrontTubesheet, since the drain also goes there. I am assuming that NozzleService.Vent exists. I will update the comment above the chain so it describes the auxiliary and liquid-outlet rules.

Other code may still refer to the old member names, and all of it needs a look. That includes the view model's list of service options, any reverse mapping from a nozzle back to a ShellTubeNozzleService string, and saved files that contain "Channel" or "Shell" as text. Whether GetEnumValue rejects those old strings or maps them somewhere needs checking, and stored data may need a migration or an alias. It is also worth confirming that a vent belongs on the front tubesheet and not the rear for every bundle type.

Tests should be table-driven over every ShellTubeNozzleService value. For each, assert the resulting nozzle.Service and which collection the nozzle landed in. The tests should pin ChannelAuxiliary and ShellAuxiliary to General on the channel and shell, both liquid outlets to Outlet on their own side, and TubesheetVent to Vent on FrontTubesheet. They should also check that every value is handled, so that a member added later without a branch makes the test fail.